When a team's overview shows several members and only some of them have begun their day, the "Tagesbeginn" button turns inactive. That leaves no way to start the day for the remaining members. The button should stay available while any shown member has no running booking, and its selection should offer only those members. Day end and pause should likewise reflect any member who has a running booking.

Today the view model filters the loaded wages to the first of GetShownStaffIds() before calling UpdateDayButtons. That method then looks for a single open time booking: a kind-0 wage type with no TimeTo or TimeToDate that is not the day-end order. Whether that one booking exists decides day begin, day end and pause. So once the first member starts, day begin shuts off for everyone, and a team where only a later member has started is judged only by the first member. I'll pass all wages plus the staff id list and compute the latest open booking per member. Day begin is enabled if any member has none. Day end and pause are enabled if any member has one. The pause text switches to "end" if any running booking is the pause. I prefer this to checking "all" or "first", because mixed states need both actions.

The test should cover a mixed team. Begin the day for "Anna Kurz" only, then reopen Tagesbeginn. It should still be tappable, and the member selection should list "Max Muster" but not "Anna Kurz". The selection filter probably lives elsewhere and needs a look.